The Newton-Raphson solver, along with its central-difference variant, is hard to follow because its local variable names do not say what they hold. The variable called "newx" is the Newton step J⁻¹·f(x), not a new x. "functions_std" holds the Jacobian evaluated at the current x. "temp" is the iteration summary. Anyone reviewing the convergence logic or the postfix term construction has to trace each one back to work out its meaning. The names should match their meaning, and the comments should agree with them, with no change in behaviour, results, summary output or error handling.

The symbolic Newton-Raphson routine does the following. It builds a symbolic Jacobian once from the standardised functions and unknowns. On each pass it evaluates the functions at x into y and checks y against epsilon_fx. From the second pass on it also checks the previous step against epsilon_Δx. It then evaluates the Jacobian at x, logs a summary row and breaks if it should stop. Otherwise it builds the postfix terms for J^-1 * y, evaluates them, and subtracts the result from x. The arithmetic is right, but the names work against the reader.

The worst name is `newx`. It holds J^-1 * y, which is the increment, and x becomes x minus that. Someone reading `isTargetBelowThreshold(context.Scope, newx, epsilon_Δx)` could think the code compares the new estimate against the step tolerance, which would be a real bug if it were true. It only reads correctly once you see that `newx` is the Δx. I'm renaming it `step`. `functions_std` is also misleading, since it sounds like the standardised functions, yet it is set from `setValues(context.Scope, jacobian, x)`, so it is the Jacobian at x. I'm calling it `jacobianAtX` to keep it apart from the symbolic `jacobian`, which is built before the loop. `temp` holds the `Summary` whose matrix is returned, so it becomes `summary`.

The central-difference variant has the same `newx` and `temp` problem, so I'm renaming those the same way there, so the two solvers read alike. That version computes its Jacobian numerically into a variable already called `Jacobian` on every pass, so there is no `functions_std` to rename. The comments that mention `newx` need rewording too: the note that it is null on the first pass, and in the CD file the comment that explains the postfix build. Otherwise they would point at a name that no longer exists. I'll search the rest of the project for these locals in other solver primitives, since other solvers probably follow the same pattern, but I'm only touching these two methods.

I'm not restructuring instead, for example by pulling the postfix J^-1 * y construction into a helper shared by both solvers. The two differ in how they get the Jacobian, and I want this to be a pure rename that is easy to review. Pulling out shared code can come later, once the names say what they mean.

Behaviour has to stay identical. `step` still starts as null, and the `i > 0` guard still keeps it from reaching the threshold test on the first pass. The Jacobian is still re-evaluated every iteration. The summary header stays "i", "x", "J(x)", "f(x)", and the rows are still logged before the break, so the converged row still appears. The return value is still x, the iteration count and the summary matrix. When the iterations run out, the exception still formats `error_iterations` with `--i`. None of the renamed variables leaves the method, so no caller is affected.

Existing tests that solve a system should pass unchanged. To lock down the result, a test should solve a small nonlinear system with both solvers and check several things: the root, the iteration count, and that the summary matrix has the same rows and columns as before, including the final converged row. Another test should confirm that a system that fails to converge within maxIterations still throws the iteration error with the same count.